Several identifiers in the BravaTec plugin are misspelled: the popup timeout setting on BravaTecPlugin, the payment-uniqueness validator, and a Blue Wallet transaction request field. The typos make the code harder to read and search. Rename them to their correct spellings with no change in behaviour.

Every notification popup in the plugin sets its display time from the public static readonly field BravaTecPlugin.PopUpTimeot, which is read from the PopUpClosingTimeout setting. The name is misspelled. ValidatePaymentHelper.ThrowExceptionIsPaymentItemIsNotUniq has the same problem, and so does the private _transactionReqeust field in the Blue Wallet processor. This is a cleanup, not a bug fix. I want each name spelled correctly, and the values, messages and timeouts must stay exactly the same.

I am renaming the symbols directly and not adding an alias for the old spelling. An obsolete forwarding member would keep the typo alive. In this file that means only the guest-added notification gets the new name. Every other reference has to move in the same change, or the build breaks: the employee, gift-card and remove-guest notifications, the plugin's start message, the payment processors, and the validator's own definition. The compiler will flag any I miss. A test can only confirm that popups still use the configured timeout.